Today the communication service always reconnects on its own, and nothing can hold the link closed. An operator, for example from the auto clamper maintenance view, needs to disconnect the device and keep it disconnected until they explicitly reconnect. Without that, a device cannot be released for maintenance.

Today the connect task loops until the state is Connected. When the listen loop sees the connection drop, it marks the service offline, closes the connection and calls CreateConnection again, so any closed link comes straight back. A plain close therefore cannot serve as a disconnect. I will keep a volatile flag that records that a disconnect was requested. Both the connect loop and the reconnect after a drop check it. Disconnecting sets the flag and closes the connection. Force reconnect clears the flag. If the link is connected, it only closes, and the listen loop reconnects as before. If the link was disconnected, it starts a new connect itself, because nothing else would.

The interface must declare both methods, and the maintenance view model calls them. The test should connect to a loopback listener, disconnect, and wait for state None. After a short wait it should check that no new connection is pending and the service is offline. Then force reconnect should lead to a fresh accept and an online, connected state.